On the game setup screen, the label under the map-name heading shows the level preview's version number instead of the map's name. Players cannot tell which map is loaded. The label should show the loaded level's display name, for example "Arena".

The OnUpdate handler for lblMapNameValue checks that Global.Session.Level is not null. It then reads Level.Preview.Version, turns it into a string and compares it with the label's text. It assigns only when the two differ. The comment above it even says the label shows the preview's version, so the label never held a name. That was the wrong field, not a stale refresh. I want to keep the refresh-only-on-change pattern and swap the source to Global.Session.LoadedLevel.DisplayName. That is a string already, so no ToString is needed for the comparison.

LoadedLevel can probably be null while Level is set, for example before a level finishes loading. So I guard both in the condition and leave the label alone otherwise. The comment needs to say what the label now shows. A test should play into the setup screen, read the label found by LBL_MAP_NAME before pressing START, and assert it equals "Arena".